Tidy up the algorithm lookup code in ScheduleAlgorithmBridge so it reads clearly. IsAlgorithm uses a redundant flag-and-if to return a boolean. The listing loop names its algorithm-name variable vaguely. Behaviour must stay exactly the same; the goal is readability for future maintainers.

IsAlgorithm builds the full path with GetFullPath, then sets a local result to false and flips it to true only when isTypeOfBaseSchedulealgorithm(fullPath) returns true before returning it. That is just the helper's return value wrapped in extra ceremony, so I return the call directly. The result is identical for every input, and any exception from the helper still propagates the same way. In the loop that collects names, the local varName holds the unescaped last URI segment and then the file name without its extension. The name says nothing about what the value is, so I rename it to algorithmName and keep the steps and their order unchanged.

This is a pure refactor. Nothing outside the method bodies changes, and no signatures change, so callers are unaffected. Existing tests should still pass. The ones worth having check that IsAlgorithm returns true for a valid algorithm assembly and false for a non-algorithm one. They should also check that the list still drops extensions, so "Foo.DLL" gives "Foo", and still unescapes segment names.